The test helpers that fire events by reflection have grown into three separate one-offs. One presses Escape on a control, one raises a NotifyIcon event, and one inline call clicks a colour swatch in the colour dialog test. Each hard-codes its own declaring type and its own argument, so any test that needs another event means writing one more near-identical helper. I want a single way for tests to raise any non-public On… event on any component, with any event args. The existing tests should keep behaving exactly as they do now.

Right now Escape looks up OnKeyDown on typeof(Control) and invokes it with a KeyEventArgs for Keys.Escape. Raise(NotifyIcon, string) looks up a named method on typeof(NotifyIcon) and passes EventArgs.Empty. The colour-dialog test does its own typeof(Control).GetMethod("OnClick", …) inline on a swatch. Every one of these fixes the type to reflect on and the argument to pass. The only thing that really changes between calls is the target, the method name and the args.

I'll replace all three with one Raise(object target, string method, EventArgs args). It resolves the method through target.GetType() with NonPublic | Instance binding and invokes it with the args that are passed in. I'm using the runtime type on purpose rather than a fixed base type. GetMethod without DeclaredOnly still searches base classes for non-public instance methods, so OnKeyDown and OnClick on ComboBox, Button and the swatch resolve through Control. NotifyIcon's OnClick and OnDoubleClick resolve on NotifyIcon itself.

One edge case is a derived type that declares its own same-named non-public overload. GetMethod would then throw an ambiguous match, so a failure there would show up as a test error and not pass silently. Overrides don't cause this problem. A misspelled method name gives a null reference, which also fails loudly.

The call sites need updating. The two Escape calls become Raise with "OnKeyDown" and a new Escape KeyEventArgs. The tray calls pass EventArgs.Empty explicitly, and the swatch click uses Raise with "OnClick". No assertions change, so the tests should still pin down the same behaviour: Escape on ddlStyle or btnSetNewImage hides the form, a tray click or double-click shows it again, and clicking the swatch selects the colour.